Entries pulled out of a project archive do not come back as they were stored. The zip helper reads each entry as text and writes it back as UTF-8, so any binary or non-UTF-8 entry arrives altered. Extraction should return exactly the stored bytes, whichever entry point is used. The archive should also be closed once the read is done instead of staying open.

In the extraction routine I'm changing, each matching C1ZipEntry is opened with a StreamReader, read with ReadToEnd, re-encoded with Encoding.UTF8.GetBytes and written into the MemoryStream. That round trip is what breaks binary data: invalid sequences such as 0xC3 0x28 or a lone 0x80 get replaced, and a 0xFF 0xFE start is probably taken as a byte order mark. The fix is to open the entry stream and CopyTo the MemoryStream, then rewind it. Setting a different encoding on the reader would still decode and so would not help. The same routine opens a C1ZipFile and never closes it, so I wrap the search in try/finally and close it on every path, including the not-found return of null. In the dispose path I call zip.Close() instead of only dropping the reference. The next method needs its zip declared before the try, and the other helpers still need a look for the same text round trip.

The test writes an entry with the bytes 0xFF 0xFE 0x00 0xC3 0x28 0x80. It should check that GetPlainData, both GetStreamFromArchive overloads and UnzipFileFromArchive each return exactly those bytes.